The time zone settings window no longer builds. It still refers to a main window type and settings-storage methods that do not match the names the rest of the project now uses. It must be brought in line so that choosing time zones by exchange or symbol is saved and reapplied as before.

Right now TimeZoneWindow keeps a reference typed as SyveFen and takes one in its constructor. When the user applies changes, it copies the collection into SelectedTimeZones, serializes TimeZoneItems and SelectedTimeZones under the keys "TimeZoneByExchange" and "TimeZoneBySymbol" with SettingsStorage.SetValue, and then calls LoadTimeZones. Elsewhere the main window class is now MainWindow, and storage writes go through SettingsStorage.Save, with reads going through Load. This file falls out of step with both.

I will change the field and constructor parameter type to MainWindow. I will keep the _syveFen name so the rest of the file is untouched, even though the name no longer fits well. The two storage calls become Save with the same keys, module argument and payloads, so existing stored values stay readable. Callers that construct TimeZoneWindow probably already pass a MainWindow, but that still needs a look. A test should check that applying persists both keys and that LoadTimeZones picks them back up.